The comments on ExpoftTXT misdescribe its behaviour. They say only an exception keeps a type's records unmarked, and that the order of passes 2 and 8 matters. A maintainer who trusts them could make wrong changes, so they should match what the code actually does.

ExpoftTXT loops over types 1 to 8 and always returns true. Its summary says only an exception from opening a file or from the database leaves a type's records unmarked. That leaves out the case where a type's export returns false, and such a type is probably not marked either. The companion export's comment is also being reworded to say UpdateQueryData runs only for types whose file did not fail, so both files should describe failure the same way. I still need to confirm in the code that a false result skips marking here.

The loop comment says order matters because passes 2 and 8 read and mark the same nOrginType 2 records. As I understand it, both passes take nOrginType 2 rows but split them on cBill, and GetQueryData and UpdateQueryData apply the same split. If so, each pass selects and marks only its own half, and the real constraint is that the split stays consistent across those two methods. I will check both methods before rewording. Reordering the loop would not fix a comment, and the behaviour does not change, so only the two comments change. A test should pin down two things: a type whose export returns false leaves its records for the next run, and passes 2 and 8 never mark each other's cBill half.